The stats table view model is hard to work with. Its partial files each repeat the full base class and interface list. Several members have unclear short names, such as the highlighted-cell buffer and the delegates fired around cell removal. Undo steps reach into a separate controller to dispatch work.

Removing a cell also throws if nothing listens to the before-delete or after-remove notifications.

I want these files to read clearly and use the same names as the other parts of the class. Cell removal should work whether or not anyone subscribes. Nothing else about cell, row or column behaviour should change.

Right now every partial file of `StatsTableViewModel` restates `ViewModelBase<StatsTable>` and the five interfaces. C# accepts this, but the lists have to be kept in sync by hand, so I'd rather state them once. The other partial files are being trimmed the same way. I still need to confirm that one declaration of the class keeps the full list, or the class silently loses its interfaces.

In this file, cell removal calls `fmy.Invoke(args.cell)` before the cell leaves `Cells`. It calls `fnc.Invoke(args.cell)` at the end, after the undo entry is recorded. In between it strips the cell from `fnd`. The names say nothing about their roles, and the direct `Invoke` throws a null reference when no one has subscribed. I'm naming them `PreviewCellDeleted`, `CellRemoved` and `cellsBuffer`, and raising the events with `?.Invoke`. This matches the sibling file, where insertion now raises `CellAdded?.Invoke` and the highlight logic now uses `cellsBuffer`. The ordering has to stay as it is. Listeners of the preview event still expect the cell to be in `Cells` with its handlers attached. Listeners of the removed event expect it to be gone with its undo entry already pushed.

The undo lambdas for column removal, row removal and cell shifting currently go through `_this.SecureController.DispatchAction`. I'll call `_this.DispatchAction` on the view model directly. That keeps the deferred work, `UncheckRemovedCells` or the reverse `ShiftCells`, on the view model's own dispatch path instead of an external controller. Before switching, I need to check that the view model's `DispatchAction` defers work the same way. The comments rely on timing: the uncheck step is pushed before the removals so that on undo it runs after the cells are reinserted. A dispatcher that ran synchronously, or in a different order, would break that.

Tests should cover four things. Removing a cell with no subscribers must not throw. With subscribers attached, the preview event should fire while the cell is still in `Cells`, and the removed event after it is gone. A removed cell should no longer be in the highlight buffer or `HighlightedCells`. Finally, undoing a column removal and a row removal should restore the cells and leave the removed cells unchecked, and undoing a shift should restore the original positions.